The EVA respawn marker stops working when no object tagged Player exists at startup: its setup throws before the periodic position check begins, so the marker never updates, even after a hero appears later. Its setup can also point the respawn target at a lava, hole, no-respawn or moving surface, or fail outright when nothing is under the player. The marker should survive a missing hero and only record valid ground.

In the setup coroutine of PlayerSpawnEVA, player is assigned only when FindGameObjectWithTag("Player") finds something. The lines right after the gravity read use player.transform.position and player.position anyway. With no hero in the scene, this throws. Because it throws inside the coroutine, the while loop that calls CheckPos every 0.3 seconds is never reached. There is a second problem: CharacterBegin.destinedObject is set from hit.transform after the raycast block, whatever the raycast returned. If the ray misses, hit.transform is null and it throws again. If the ray lands on LavaEspinhos, Hole, NaoRespawn or Moving, the marker correctly refuses to move there, but destinedObject still points at that forbidden surface.

I'll wrap the placement and raycast in a player != null check. I'll also move the destinedObject assignment inside the branch that accepts the hit, so it is only set when the marker actually lands on valid ground. A null check on hit.transform alone would avoid the exception but still record hazardous ground, so this placement is the better fit. If no player exists, the marker stays where it is and the loop runs on. I'm applying the same shape to PlayerSpawn so the two scripts stay consistent. I still need to look at PlayerSpawnEVA's CheckPos to see whether it dereferences player without a guard, since it now runs while player can be null.

Tests should cover several cases. Destroying the hero's body must not stop the marker from being repositioned. A hero that appears later should be followed. A starting raycast that hits nothing, or hits a forbidden tag, must leave destinedObject unchanged and must not throw.